The Moshtakat search test ends by asserting that searching the "Title" column for "كتب" returns zero records. That zero only reflects the native root analyser finding no roots in the test environment, not intended search behaviour. The test should stop enshrining that result.

The other assertions in this test exercise `dt.Search` and `ColorSearchResult` with Moshtakat and Lawask options, and they expect real matches, such as records 0 and 1 for "كتب". The final check then calls `books.SearchIn("Title", …, MASearchOption.Moshtakat, false, MyDataTableType.Virtual)` and expects a count of 0. Its own comment explains why: the native analyser finds no roots in this setup. So the test pins an environment artefact as if it were correct behaviour. It contradicts the spirit of the earlier assertions, and it would fail as soon as the analyser returns roots.

I could flip the expectation to a positive count, but that would depend on the native analyser's output, which this test does not control. Removing the assertion and its comment is the honest fix. The remaining assertions still cover the managed search paths. If `SearchIn` with Moshtakat needs coverage, it probably belongs in a test where the analyser's roots are known.